On the flash card screen, the wrong-answer choices are often not refreshed when a new card comes up. Usually one or both of the first two wrong-answer buttons keep the text from the previous card, so the four choices can be stale, repeated, or even match the previous correct answer. Every new card should show the right answer on one button and a freshly drawn wrong answer on each of the other three. Each wrong answer should sit on a distinct button. Without this, the quiz is unreliable and confusing to study from.

Right now the first wrong answer is handled by drawing a button index into RandomAnswerHolder(0) and then entering the redraw loop only if that index equals RandomRadio, the correct answer's button. Inside that guarded block the code marks WhichRadioUsedAlready, calls DisplayRandomAnswer and records the pick in RandomRadioFilePick(0). When the first draw already lands on a different button, which is the common case, the whole block is skipped. Nothing is displayed on that button and it is never marked as used. The second wrong answer follows the same pattern, guarded by "equals RandomRadio Or equals RandomAnswerHolder(0)".

So the cause is that the display and bookkeeping happen only on the redraw path. A lucky first draw does the least work. That explains the stale text users see. It also explains why RandomRadioFilePick(0) and (1) may still hold old values when later code passes RandomRadioFilePick into DisplayRandomAnswer, probably to avoid repeating file lines. The third wrong answer loops over indices 0 To 3, probably to find the button not yet used, and it likely sees an inconsistent WhichRadioUsedAlready as well.

One fix the code invites is to copy the display calls into an Else branch after each If. That would duplicate the DisplayRandomAnswer call, the -1 check and the flag handling a second time. Instead I drop the If guard and always run the Do loop. The loop already draws, rejects an index that collides with RandomRadio, or for the second answer with RandomAnswerHolder(0), and on the first acceptable index does all the work and sets WrongAnswerTextHolder to exit. The draw just before each Do becomes redundant, since the loop draws again immediately. It is harmless, so I leave it alone.

Edge cases: the -1 return from DisplayRandomAnswer still triggers Exit Sub inside the loop, as the comment says, leaving the remaining buttons with their old text. WrongAnswerTextHolder is still reset to False after each loop, so the second loop starts clean. The conditions use VB's non-short-circuit And, which is fine here because both operands are simple comparisons. I should check the third-wrong-answer code and whatever resets WhichRadioUsedAlready between cards. With the first two buttons now always marked, the For loop should find exactly one free non-correct button, and it needs a look to confirm it does that and does not rely on the old behaviour.

A test should run many card draws and check several things each time. All four radio buttons get new text, and exactly one matches the right answer at RandomRadio. RandomAnswerHolder(0), RandomAnswerHolder(1) and RandomRadio are pairwise distinct. WhichRadioUsedAlready marks both wrong buttons. It should also cover DisplayRandomAnswer returning -1, to confirm the routine stops early as documented.